The attendance form's code is hard to read and maintain. Names like loadareadttendance, nw, attdn and typeVal don't say what they hold. There is a flag in the device-reading loop that is never used. The punch-processing method has "Step N:" comment prefixes that are brittle. Several report handlers create a DataTable only to overwrite it straight away, and one boolean is written as a redundant ternary. I'd like this file tidied so its intent is obvious to the next person who touches it. Device reading, punch processing and report printing must behave exactly as they do now.

This is a readability pass over one form class, and the rule I hold myself to is that nothing observable changes. The device-reading loop connects to each device with ConnectTCP. If that returns 0, it reads all logs and disconnects. It then adds a row to dtAttendance for each log whose timestamp and device_no have no match in existingLogs and whose date equals the selected day. It counts those rows and shows "New Data Found " plus the count when autoread is off. Everything I touch sits inside that flow or around it, so the logic has to stay as it is.

The names are the main problem. loadareadttendance loads every record for the single processing date, so loaddayattendance says that plainly. nw is the running count of new rows, so it becomes newCount. I keep the existing comment that the count is never reset between devices, and update it to use the new name. attdn holds the normalised punch timestamp, so it becomes punchTime. typeVal is the 1-or-2 device type code passed to ConnectTCP, ReadAllLogData and DisConnectTCP, so deviceType fits. isConnected is declared inside the loop and, as far as I can tell, never read, so it should go. I still need to confirm that nothing else in the loop body refers to it, or the build breaks.

Renaming the method is the one change that reaches beyond its own body. It has no access modifier, so it is private to the class. Any callers should therefore be in this class, but it may be partial, and I need to search the whole project, including any designer file, for loadareadttendance and update every call. I am deliberately not renaming the SQL columns or the DataTable column names. Those strings, such as "dates", "device_no" and "att_status", must match the attendance_log schema and the bulk insert.

In the punch-processing method I drop the "Step 1:" to "Step 4:" prefixes and keep the rest of each comment. The numbering adds nothing the order of the code doesn't already show, and it goes stale as soon as someone inserts a stage. I could renumber instead, but then the same problem comes back with the next edit. The comments already describe what each block does.

Two small cleanups are left. The setting flag onlyOneAtt is currently a comparison wrapped in "? true : false". The comparison alone gives the same bool: true only when extra_time is exactly "No". In each report handler, table1 is set to a new DataTable and then immediately replaced by the Copy() of the grid's data source. The first object is discarded, so declaring it directly from Copy() is equivalent. The report still gets its own copy and does not follow later rebinding of the grid. The copy happens before the report is loaded, in the same order as before.

To check this, I want a device read against a day that has some logs already stored. That should confirm that duplicates and other-day logs are still skipped, that the message count still covers all devices in the read, and that a failed connection still moves on to the next device. Processing a day should still mark punches within two minutes of each other as 'R' and the remainder as 'U'. Each report button should still print the grid's current rows. Loading the day view should still show the same records.